When a scan finds matches and copies the matching photos to the save folder, turning on auto-open gallery should bring up a viewer that lists only those copies and is titled after the results folder. Nothing checks this today. Also, with parallel workers, the processed-count column in the CSV results can repeat or skip numbers. Each row should carry its own position so the results file can be trusted.

In the CSV branch, each worker waits on `_fileLock` and then writes a row. That row reads the shared `_processedCount` field for both the processed and remaining columns. The comment says the lock also covers the counter. But the value read at write time is whatever the field holds then, and another worker may already have moved it on, so two rows can show the same number. The row should use the count this worker got for its own file, probably a local `processedCount` taken when the counter went up, and not re-read the field. The comment then needs to say the lock only covers the writer and the copying. In the analyzer test over three images, I will check that the processed column, sorted, is exactly 1, 2, 3.

For the gallery, I am adding a dialog test. It uses two images: one with a red block that should match and one plain white. Copying to the save folder is turned on, auto-open is checked, and every prompt is answered Yes. The test captures the viewer's title and its single ListBox, then closes the viewer. It checks that only "site.png" is listed and that the title contains "results_". Setting `Ui.Answer` back to OK in a finally block stops the Yes answer from leaking into other tests.